The PDF export of a project cuts long text short. In the pin table, a pin's function, system or notes that is wider than its column is shortened to fit on one row. Connector fields such as the notes are shortened the same way, so part of what the user wrote never reaches the document. Long texts should wrap on whole words within their column, and each row should grow to hold them, including texts that contain line breaks. A second picture that is taller than the first should also never run off the bottom of the page.

Today every table cell is drawn with `gfx.DrawString` after `TabularExportService.Fit` has cut the text down to the column width, inside a rectangle exactly `row` high with `CenterLeft` alignment. `Field` does the same for a connector value beside its 110-point label, and it advances `y` by a single `row`. Row height is therefore fixed, and anything beyond one line is lost. For a pinout document that is a real loss: the notes and functions are usually the part that matters.

PdfSharpCore already ships `XTextFormatter`, which wraps on whole words, so I'll use that instead of writing my own line breaker. It has two traps. Its `DrawString` overload without an alignment justifies the text and fails on a line break, so I pass an explicit left/top `TextFormatAlignment`. It also clips to its rectangle unless `AllowVerticalOverflow` is set, and I set it so the lines can run on below the nominal row. I'll keep this in two small helpers: one draws wrapped text, and one measures it with `GetLayout`. A row must be measured before it is drawn, because its height decides both the `Room` check and the shaded background.

I want the first line of a wrapped text to sit where the old one-line, centred text sat. Then short rows look unchanged, and the label, pin number and wire colour stay level with it. So the cell rectangle starts `(row - lineHeight) / 2` below `y`, where `lineHeight` is `font.GetHeight()`. The row height is `row - lineHeight` plus the laid-out height, with the layout height never less than one line. An empty text then still yields exactly `row`. The labels and the wire-colour text switch to `TopLeft` inside that same rectangle so their baselines match. The pin number and the wire colour stay one-line and fitted, since they are short codes and the wire colour shares its cell with the swatch. The swatch stays one `row` high at the top of the row. The height helper always measures with the regular `font`. That fits, because every wrapped call in the table and in `Field` uses `font`.

For each pin I compute the height of function, system and notes within `widths[i + 2] - 6`, then take the largest. That height feeds `Room`, the alternate-row shading, the rule under the row and the advance of `y`. `Field` works the same way over `widths.Sum() - 110`. A text taller than a whole page would still overflow. I'm not handling that here. It probably needs a look later.

The pictures share the same underlying bug. Today `Room(h + 8)` is called only for the first picture, so a taller second one can cross the page bottom. I'll load both images first and skip unreadable ones as before. Then I reserve room for the tallest plus 8 and draw them side by side. Nothing is reserved when no picture loads.

The existing PDF test has to change slightly. It should now look for "Location: Kick panel" as one grouped line, which shows that the label and value share a baseline. A new test should give one pin a long function and long notes, and give the connector long notes. Each should be thirty numbered words with a line break in the middle. The test then asserts that every word appears exactly once, so nothing is truncated or duplicated. It also asserts that the next pin's number sits below the lowest bottom of the wrapped words in PDF coordinates, meaning the row really grew.